The API client compares HTTP responses against status codes written as integers cast to HttpStatusCode, such as (HttpStatusCode)401 and (HttpStatusCode)201. That makes the social identity sign-in and the in-app purchase receipt checks harder to read: a reader has to recall what each number means. These comparisons should use the named status values the framework already provides, so the intent is obvious at a glance and the behaviour stays exactly the same.

In the social identity authentication path, the code maps a 401 response to UnlinkedMemeberFound and a 403 to FailedAuthentication. On success it picks ProfileCreated when the status is 201 and SuccessfulAuthentication otherwise. In the IAP receipt path it reads the body as a string and, on a 400, throws InvalidIapReceiptException when the body matches InvalidIapReceipt or ClaimedIapReceipt. Every one of these comparisons casts a bare integer to HttpStatusCode. The enum already has members with exactly those values: Unauthorized, Forbidden, Created and BadRequest. Using them changes nothing at runtime, because the comparison is between the same underlying values. I could have introduced local constants or a helper, but the enum names are the standard, self-describing choice and add nothing new.

The only edge case is getting each number paired with the right member. 401 is Unauthorized, not Forbidden, and 400 is BadRequest, so I check each swap carefully. The same cast pattern probably appears elsewhere in this file and in other files, and that still needs a look so the style ends up consistent. Existing tests should already fix the behaviour. A useful test would feed a 401, 403, 201, 200 and a 400 with an invalid-receipt body, and confirm each still produces the same result or exception.